The free revive on the relive panel is not free. When the special effect grants it on the third revive, the panel shows the "free" label, but pressing resurrect still charges the diamond price. A player without enough diamonds cannot revive at all. A free revive should cost nothing and work whatever the player's balance.

When `specialEffectType == 4` and `ReviveTime == 3`, the panel sets `GameRuntimeData.freeRevive` and swaps `label` for `labelFree`. `OnResurrect`, however, returns early whenever `Diamond < GetRevivePrice()`, with no regard for the flag. It then calls `UserInfoUtil.UseDiamond` before it checks `freeRevive`, and only clears the flag afterwards. So a free revive is refused to a poor player and charged to a rich one. The button may also have been disabled for lack of diamonds. I probably need to turn `buttonButton` back on in the free branch, so the player can press it at all.

The fix is to let the early return apply only when the revive is not free, and to charge only in the else branch of the `freeRevive` check, clearing the flag in the free case. I don't want to zero the price in `GetRevivePrice`, because other code probably reads it for display. A test should start a run with zero diamonds, reach the free-revive state, press resurrect, and confirm the run resumes with the balance unchanged. A paid revive should still deduct the price.